The optional hook that `BassChannel` takes is called `keyOutput`. Yet for the effects channel it only applies the user's equalizer, and every other channel passes nothing. The name suggests something about key or output routing, so readers misread what the hook is for. It should be named for when it actually runs, and playback should stay exactly as it is.

When the engine sets up, it builds five channels: both karaoke decks, `_music`, `_secondMusic` and `_effects`. Each gets a device getter and a finish handler, and each gets the named argument `keyOutput`. The decks and both music channels pass null. Only `_effects` passes a lambda, which calls `ApplyEqualizer` with `this._settings.Settings` on the channel it is handed. Nothing about that is "key output". The hook is probably run whenever the channel opens a new sound, so the callback can set it up. I want the name to say that, so I'll use `opened`. I'm choosing a rename over leaving the name and adding a comment, because a misleading name at five call sites would outlive any comment.

These call sites use named arguments. The `BassChannel` constructor's parameter has to be renamed to match, and the compiler will flag any call site I miss. I still need to check whether other callers pass this argument, and whether anything inside `BassChannel` uses the old name. Behaviour should not change. The engine tests covering play, pause, seek and stop should pass as they are. A check that effects still get the equalizer would be worth keeping.